The enquiry form's email sending has the sender account's login and password written directly into the source, so every copy of the code carries them. The sending account should come from the application's configuration instead, so it can be changed without editing or rebuilding the code.

Right now the enquiry handler builds a body from txtFullName, txtMobileNo, txtEmailID and txtDetails, creates an SmtpClient, and sets Host, Port 587 and EnableSsl in code. It also assigns Credentials as a NetworkCredential with a literal sender address and password. Changing the account therefore means editing source and rebuilding. An SmtpClient made with the parameterless constructor already reads the mailSettings section of App.config. So the plan is to drop the explicit Credentials line and let the configured network user be used, with a short comment saying where the account comes from.

I'm keeping the Host, Port and EnableSsl assignments as they are, even though config could also supply them. Keeping them means only the account moves. App.config still needs a look: it needs a mailSettings network entry with the user name and password, and the MailMessage's From address should probably match it. If the entry is missing, sending will likely fail authentication. A manual send with a valid config should confirm the mail reaches both enquiry addresses.